Several lingo editor actions misbehave. Setting the translation's display text through the property leaves the translation unchanged. When the tag drop-down has no existing entry to replace, the tag items are not placed sensibly. The tag list still shows duplicate IDs that are not next to each other, and it is not sorted. Inserting a translation does not accept it. Each of these should work as the UI suggests.

The property setter calls `NewTranslation.ReplaceText(DisplayString, value)` and throws away what comes back. The setter has no other effect, so `ReplaceText` probably returns a new tokenized string rather than changing the current one. I'll assign the result back to `NewTranslation`. In the drop-down rebuild, `cmdIndex` comes from `Command.IndexOfCommand` and is negative when the command is absent. The tag items that follow probably go in at `cmdIndex`, so a negative index is wrong. When nothing is found I'll use `button.DropDownItems.Count`, which appends the items at the end, while an existing entry is still removed and replaced in place.

`UniqueById` builds and sorts `sortedTags` but then loops over the original `iList`. That makes the sort useless and drops only duplicates that happen to sit next to each other, which is what the old comment admits. Looping over `sortedTags` gives one tag per ID in sorted order, so I'll update the comment to match. The loop also casts to `ISubTagToken` with `as` and uses the result without a check; that needs a look. `InsertTranslation` returns the matches from `Editor.InsertTranslation` without accepting them, so I'll call `Editor.AcceptTranslation(matches)` before returning. Tests should cover: the property round-trip, drop-down placement with and without an existing command, non-adjacent duplicate IDs, and the accepted state after an insert.